In the generated main game scene, the direction key buttons and the jump button sit at their parent's origin and overlap instead of being split across the screen. Because of this, choosing left-handed mode on the title screen has no visible effect in game. By default the direction keys should sit at the lower left and jump at the lower right, and the left-hand setting should visibly swap them.

The scene builder creates a "CommandButtons" object with the LeftKey and RightKey `CommandButton`s under the `CommandController`. It creates the "JumpButton" confirm button inside a "ConfirmButtons" object made inline as it is passed to `Kit.Child`. Neither group gets a position, so both stay at the controller's origin. The left-hand option probably works by mirroring or swapping these groups at runtime, and mirroring something at x = 0 changes nothing. That is likely why the setting looks broken.

The fix belongs in the builder. I will place "CommandButtons" at (-500, -250, 0) and "ConfirmButtons" at (500, -250, 0), so the right-handed default has keys at the lower left and jump at the lower right. To set the confirm group's position, I first need it in a local variable instead of creating it inline. I still need to check that the runtime left-hand logic flips the sign of x and does not use fixed coordinates. Otherwise these values would be ignored or applied twice. The title test should continue: after selecting left hand, load MainGame and assert that CommandButtons has local x of 500. It should then wait and check that the player passes the start line, and that "EFFECT_START" is not played, probably because effects were switched off earlier.